Adding the last selected well to the plate's selected-well list goes through an explicit cast to QSWellInfoCtrl in two places. The cast looks redundant and only adds clutter. It should go, and well selection must keep working exactly as it does now.

In both selection paths, the code casts MainForm.QSMainForm.lastSelectedControl to QSWellInfoCtrl before adding it to qsPlateCtrl1.selectedPlateWellList. In the second path this happens only when position.X and position.Y are both non-zero. lastSelectedControl is probably already declared with a type the list accepts, so the cast converts nothing. I need to confirm that declaration before dropping the cast. If the field were a broader type such as Control, dropping it would not compile. In that case the fix would have to be retyping the field, not deleting the cast.

If the types already match, removing the cast changes no behaviour. A null value is added unchanged either way, and no InvalidCastException path is lost, because the cast could never fail. I'm not rewriting these as "as" or type checks, since that would add a silent-null path that doesn't exist today.

The same tidy-up covers a redundant (double) cast on QSAnalyzeChartsForm1.Threshold[channel] in the analyze-chart threshold comparison. There I want both sides still rounded to five significant figures exactly as before.

A build plus a check that clicking a well adds that same control to selectedPlateWellList is enough to pin this down.